The article picker form is hard to read because of its local variable names. The search text is held in `b`, the selected article's code and package flag in `bl` and `bm`, and each `CheckPackage` call stores its result in a variable called `rows` that is also passed as the `out` argument. That last pattern reads as though the row count matters, and it hides what the call actually produces.

I want descriptive names in the project's prefixed style, and no double-assigned variable. The form must behave exactly as it does now.

The form calls `uttr.CheckPackage(DG_ARTIKLI, out rows, 0)` in four places: after the initial bind, in `TB_SEARCH_TextChanged` after the filter is applied, in `DG_ARTIKLI_Sorted`, and in `CHK_PAKETI_CheckedChanged` after the new table is bound. Each time the form writes `rows = uttr.CheckPackage(..., out rows, 0)`. The method fills `rows` through the out parameter, and then its return value overwrites the same variable. In none of these methods is `rows` read afterwards. It is a local that dies at the end of the method, and the following statements are `TB_SEARCH.Select()`, the handler's closing brace, or a call to `TB_SEARCH_TextChanged`. So neither value is used, and the combined assignment only suggests a meaning that is not there.

I will declare a single `int iExist` for the out argument and stop assigning the return value. This changes nothing at runtime. The call still happens at the same points with the same grid and the same `0`, and all that goes away is a store into an unused local. The name `iExist` follows the `i`/`s` prefix convention used elsewhere. I am probably reading too much into it if I treat it as documenting what the out value means; I should check `CheckPackage` itself before I describe its out parameter anywhere else. The same call in the other forms' `Sorted` handlers, which today uses `selcol`/`selrow` or `RowId`, should get the identical `int iExist` form so every form reads alike.

I could instead use an inline `out int` declaration or a discard. That would be shorter, but I would first need to confirm the language version the project builds with. It would also diverge from the declare-then-call style used everywhere else in this file and its siblings. Keeping the separate declaration is the least surprising choice.

In the search handler, `b` becomes `sSearch`. It still holds `RAC_NP.EscapeLikeValue(TB_SEARCH.Text)`, and the `RowFilter` format string stays exactly `"plu LIKE '%{0}%' OR roba LIKE '%{0}%'"`, so typed text is still matched literally. In the OK handler, `bl` and `bm` become `sSifra` and `sPaket`, matching what the existing comment says columns 5 and 11 are: cSifra and cPaket. The index-based reads stay as they are, and so do the null-to-empty handling, the empty check and its "Podaci artikla su nepotpuni" message, and the `ParentFormMaster.GetArtikal` call. Only the argument names change. Reading by column name would be more robust against reordering, but that is a behavioural change and not part of this cleanup. I leave the comment warning about column order in place.

Edge cases are the ones that already exist and must not move. With `DG_ARTIKLI.RowCount` at zero, OK still does nothing. A null cell in either column still becomes an empty string and triggers the error message. A `DataSource` that is null still skips filtering. The check-box handler still rebinds and then calls `TB_SEARCH_TextChanged`, so the search in the box still applies to the new table. I have to make sure every rename is complete within its method, so that no stale `b`, `bl`, `bm` or `rows` is left behind to break the build.

A test, or a manual pass since the form is UI-bound, should confirm four things. Typing in the search box filters by plu or roba as before, including text with LIKE special characters. Sorting and toggling the packages check box still refresh whatever `CheckPackage` marks. Pressing OK on a complete row hands the same code and package values to the parent form. A row missing either value still shows the error and keeps the dialog open.